Across the engine's process classes, the private helpers that check for cancellation are named as questions ("is the process cancelled?", "is it finished?"), yet they return nothing and abort by throwing. One of them even aborts when its downloader has merely finished, which can look like a user cancel. Cancellation checks should be named consistently and honestly, and should abort only on a real cancel.

In this download process class, PreProcess, PostProcess and Start call IsProcessCancelled at several checkpoints. It is a void method that tests the `cancelled` flag and, like its siblings, probably throws UserCancelException. A name that reads like a boolean query hides the fact that each call can unwind the whole process. The same pattern appears in the Hello process (`cancel` flag), the package recognizer and the help-center index repository process (both have a `finished` field that is really set by Cancel), and the index repository downloader wrapper. The wrapper is the real bug: its IsFinished tests downloader.Finished, so a normal completed download right after StartDownLoader would surface as a user cancel.

I'll rename the helper to ThrowIfCancelled everywhere, keeping each body otherwise intact. I'll rename the misnamed `finished` fields to `cancelled`, and switch the wrapper to check downloader.Cancelled. I need to confirm that property exists on the downloader and that nothing outside depends on the wrapper's public IsFinished. A test should cover two cases: calling Cancel before Start makes Start throw UserCancelException, and a download that completes without a cancel does not throw.